The event sink compares symbol minor types against bare numbers: 779 decides whether an added shape that needs a parent has landed inside a pool, and 12 decides whether an adjacent shape is an event whose trigger behaviour should be adjusted. The same numbers are scattered across other parts of the add-in too. Readers cannot tell what 779 or 12 mean without outside knowledge, and the comments just repeat the digits. I want these checks to say which kind of symbol they mean, pool or event, so the intent is clear. The behaviour should not change.

Right now handleShapeAdded walks the registered symbols and keeps a shape that must have a parent only when some SASymbol has MinorTypeNumber 779 and its Shape.HitTest at the new shape's PinX/PinY with tolerance 0 returns 2. The doc comment and the inline comment both say "a symbol of minor type 779". The trigger-behaviour method further down reads User.SAMinorTypeNum, casts ResultIU to long, and compares it with 12 before looking at User.EventTypeIndex. Its summary and inline comment also spell out 12. None of this is wrong. It is just unreadable: 779 is a pool and 12 is an event, and nothing here says so.

The same literals turn up in the other files touched in this cleanup: 780 for lanes, 777 for processes, 781–783 for the flow connectors, 848 for groups, 1 for text, and 1152 for data stores. So a per-file local constant would only spread the duplication around. I'll refer to the shared named constants in Utilities, SA_POOL_MINORTYPENUM and SA_EVENT_MINORTYPENUM, the same way the sibling files do. That gives one place to read what each type number means. I'll reword the comments to say "pool" and "event symbols" instead of repeating the digits. That keeps the long-cast explanation but drops the literal.

There are edge cases I have to keep intact. The HitTest condition stays exactly `== 2` with tolerance 0, so a pin on the boundary still fails. The long truncation before comparing with the event constant also stays as it is. The constants have to equal 779 and 12 exactly. They also have to be compile-time constants that compare cleanly with both MinorTypeNumber and a long, and I should confirm their declared types in Utilities so the comparisons don't change meaning. The connector switch in another file uses the flow-connector constants from Utilities as case labels, so those at least must be const there anyway.

Since the behaviour is meant to be identical, a test should show two things. A child shape dropped strictly inside a pool survives, and one dropped outside every pool or on a pool's edge is deleted. Separately, an adjacent shape with SAMinorTypeNum 12 and the right EventTypeIndex/TriggerBehaviorIndex combination still gets its behaviour switched, while a non-event shape is left alone.